Pet mixing misbehaves in a few related situations. If taking off a parent's equipment fails, the player only sees an error tip. The screen stays locked, and equipment already taken off the other parent is never put back on. If the compose reply arrives after the selection has been reset, the equipment is re-worn against the wrong (current) pets. When there is no mix result, the mix button stays clickable. Cancelling the "mixed nature" confirmation still switches the result nature to mixed while the UI shows random. All of these should leave the pets, the equipment and the UI consistent.

When both parents wear equipment, the code takes off the positive pet's gear first and queues the negative one. The ids go into `_takeoffEquipIds` and the items arriving in the pack into `_takeoffEquips`. When the counts match, `OnPacketItemUpdate` re-wears the old equipment with `handleOldPetEquip(_positivePet, …)` and `handleOldPetEquip(_negativePet, …)`. That reads the live selection fields. If the selection has been reset by the time the pack catches up, the re-wear targets whatever is selected now, or null. I will snapshot the parents into `_takeoffPositivePet` and `_takeoffNegativePet` when the takeoff starts, and use those in the delayed path. I considered delaying the reset of `_positivePet`/`_negativePet` instead, but other UI code probably relies on them being cleared. A dedicated snapshot keeps this change local. At the same point I will clear `_nextTakeOffPet`, so a queued pet from an earlier, aborted attempt cannot leak into a new one.

`TakeoffFailed` currently only shows a red tip. `lockGo` stays active, so the screen remains blocked. If the positive pet's equipment was already taken off, it also sits in the bag. When both equip lists are non-empty, the failure probably belongs to the queued negative request. In that case I will drop the negative ids from `_takeoffEquipIds`, because they will never arrive. If everything from the positive pet is already in `_takeoffEquips`, I re-wear it at once and clear the list. Otherwise I set `_OldPetCanEquip` so `OnPacketItemUpdate` finishes once the pack updates. That branch re-wears the negative pet too, using `_negativePetEquips`, whose items were never taken off. I need to check that `handleOldPetEquip` handles that harmlessly, or decide whether to clear that list. In every case `lockGo` is deactivated.

The nature selection sets `_resultNature = 0` before the confirmation dialog opens. Cancelling therefore leaves the value at mixed while the random nature cell stays highlighted, and the value no longer matches what the player sees. I will move the assignment into both confirm paths: the dialog's OK callback and the branch without a tip. The callback also needs `upDateTip()`, which it lacked, so the tip reflects the change, as the direct branch already does. Separately, when `_resultPet` is null the tip says there is no result but `mixBtn` stays enabled. I will hide it there.

Edge cases to keep in mind. A failure when only one parent has equipment only unlocks the UI. The pack can fill before or after the failure reply arrives, and both orders must re-wear exactly once. Clearing `_takeoffEquips` must not double-trigger the flag path.

Tests should cover several cases. A failed negative takeoff must unlock the screen and restore the positive pet's gear, both when the items are already in the pack and when they arrive later. Resetting the selection before the pack update must still re-equip the original parents. Cancelling the mixed-nature dialog must leave `_resultNature` unchanged, and confirming it must set 0 and refresh the tip. A missing result must hide the mix button.